Unit category codes are written as bare numbers wherever preferences are looked up, such as 1 for temperature, 3 for length, 4 for capacity and 8 for weight. This is hard to read and easy to get wrong. Call sites should name the category so the meaning is obvious and stays consistent.

The switch on g_Preference pairs each enm_Preference case with a hard-coded li_Code (1, 3, 4, 8) and a column name such as "Length". The length form does the same thing: it passes 3 to Utils.getUnitDescription next to the "Length" preference column. Nothing ties those numbers to their meaning, so a typo or a renumbering breaks things silently. I'll replace each literal with a cast from a named UnitSelect member. That enum lives in NewVRF.Modure, so the form needs that using directive. I'm not changing the codes to an enum-typed parameter, because getUnitDescription and the rest take an int, and widening that would spread the change.

The key point is that Temperature, Length, Capacity and Weight in UnitSelect must equal 1, 3, 4 and 8 exactly. I still need to check that definition, and other callers may use the same literals. Behaviour should not change. A test should confirm that each preference still yields the same code and unit description as before.